Some of the line-width conversions in the symbols palette configuration wrap a whole expression in parentheses that do nothing: the pixel scale calculation and the inch and millimetre display properties. This extra nesting makes the arithmetic harder to read and review. Remove it so the code reads cleanly, with every computed value and displayed string exactly as it is today.

Three places wrap an expression in parentheses that do nothing. In the pixel scale calculation, scaleNet multiplies the rounded millimetre value by img.DpiY, and the Math.Round call sits inside its own extra pair of parentheses. In the inch and millimetre display getters, the whole right-hand side of the assignment to inch and mm is parenthesised. None of these groupings changes evaluation order. A method call already binds tighter than multiplication, and an outer pair around a full right-hand side is pure noise. The fix is to drop just those pairs and keep the grouping that matters: the division by 100.0, the cast to double, and the multiply, divide by 25.4, multiply by scaleFact sequence all stay as they are.

Nothing else needs to change, since this is purely cosmetic. I won't fold in other cleanups, such as the redundant double casts, so the edit stays easy to verify. A test should fix the outputs, for example key 25 giving "0.010\"" and "0.25 mm", and key 50 at 96 dpi with scaleFact 1 giving about 1.89.